The guide listing query has two problems. For a traspaso movement, the destination bodega, name, address, city and phone are looked up by folio alone, accepting any active traspaso type. When the same folio exists under more than one traspaso type, the query either fails because a scalar subquery returns several rows, or shows another movement's data. The lookup should use the row's own movement type.

Separately, saving the envío sequence table sends the start and end dates as culture-formatted text. On a day-first client, day and month get swapped or the save is rejected. Dates must be stored correctly whatever the client culture.

The listing SQL builds several CASE expressions. When `gim_tipo_movimiento` is one of the active `TRASPASOS` types in `PL_PAR_AmbienteEmpresa`, each expression pulls one column from `TRASPASOCAB`: `ID_BODEGA`, `TR_NOMBODH`, `TR_DIRBODH` and `tr_ciudad`, plus `telefono1` through the join to the `Oficina` table. Every one of these subqueries filters on `TR_FOL` matching the guide's movement number. For the type, it repeats the whole IN list of traspaso types instead of tying `tr_tipomov` to the type on the current guide row.

The trouble is that a folio is probably unique only within a movement type. If folio N exists under two active traspaso types, the subquery finds two rows. SQL Server then raises the "subquery returned more than 1 value" error and the whole listing fails. If only one of those rows happens to match, it may belong to a different movement than the guide. The outer CASE has already confirmed that `pg.gim_tipo_movimiento` is a traspaso type, so the inner IN list adds nothing. Correlating on `tc.tr_tipomov = pg.gim_tipo_movimiento` is both tighter and correct.

I am keeping the outer WHEN with its IN-list check, because it is what decides that the row is a traspaso. I am not joining `TRASPASOCAB` once at the top level either, since that would mean restructuring the other branches for pedidos and so on. The same one-line correlation goes into all five subqueries so they agree, including the phone subquery that joins across to the other database's `Oficina` table. Things I still need to check: that `tr_tipomov` and `gim_tipo_movimiento` have compatible types and collations, since the phone join already needs an explicit COLLATE for `id_bodega`. I also need to check whether other queries in this project use the same IN-list pattern against `TRASPASOCAB`.

The second problem is in the loop that updates `PL_PAR_SecuencialEmpresaEnvio`. The statement prefixes `set language 'us_english'`, which makes SQL Server read string dates as month-day-year. But `sec_fecha_inicio` and `sec_fecha_fin` are passed as `ToString()` of the DataRow cell, which formats using the client's culture. On a day-first machine, "05/03" goes out as day 5, month 3, and SQL reads it as May 3rd. A date like the 25th of a month is rejected outright. The robust fix is to send the value as a typed parameter so no text formatting is involved. When the cell holds a `DateTime`, I pass the object itself. Otherwise I keep the current `ToString()` behaviour, so cells that hold text or DBNull go through the same path as today. I am not changing the numeric parameters or the `set language` prefix. The comment above the update needs rewording, because it currently describes the culture mismatch as if it were still present.

`AgregarParametro` probably accepts an object and lets the provider infer the type. I need to confirm that a boxed `DateTime` becomes a datetime parameter rather than being stringified inside the helper. The conditional expression mixes `object` and `string`, which compiles to `object`, so that part is fine.

Tests should cover several cases. A guide whose folio exists under two traspaso types should list without error and show the bodega, name, address, city and phone of its own type. A single-type traspaso should be unchanged. For the sequence table, saving with a day-first culture such as es-EC, using dates whose day exceeds 12 and dates where swapping would give a valid but wrong date, should read back exactly as entered.